Across the codebase, many small methods build a value with String.Format or a conditional, store it in a local variable, and then return that variable on the next line. This adds noise without adding clarity. Tidy these methods so they return the expression directly, with no change in behaviour, to keep the code easier to read.

In this file, the keyword localization-key method picks the plants or zombies format string by faction, lower-cases the keyword, formats it into a local locKey, and returns that. GetKeywordDescription converts inline tags, formats the result with the parameter into finalKeywordDesc, and returns that. Neither local is read again, so each can become a direct return of the same String.Format call. The arguments, their evaluation order and any exception stay the same: a stray brace in the converted text still makes String.Format throw. I keep the comments above each call because they still describe the return expression.

The same pattern shows up elsewhere: GetFaction, the log colour formatter, the audio event name, the colour link, the DTO ToString, the cardback path, the PvP rank helpers and the daily battle progression id. I apply the same edit in each. This is a pure refactor, so existing tests should pass unchanged. A useful check is that the plants and zombies keys, and a description containing a placeholder, still format exactly as they did before.